The data service's helpers that hand back a freshly built parameter array, a query result table or a table schema take those arguments by reference. Every caller therefore declares a variable, sets it to null and passes it in, even though nothing in it is read. The signatures suggest the method might use or reuse what it is given, and the compiler cannot check that a result is always assigned. These arguments should be declared as pure outputs, and every service that calls the helpers should build against that. Query and parameter behaviour must stay exactly as it is.

In this service, each lookup or update follows the same steps. It declares an IDataParameter[] or a DataTable/ExDataTable as null, passes it by ref to DataSvc.CreateDBParameters or DataSvc.Select, and then indexes into the array or reads the table. The callers never put anything into these variables before the call. The arrays are filled by position afterwards; in the lookups by brand and code, brand comes first and then code, to match the '?' marks. The table is only read after Select reports a count greater than zero. So these arguments are results, and ref says the wrong thing about them.

The cause lies in the helper signatures, not in this file. Once CreateDBParameters, Select and GetSpecifyTableSchemaInfo declare these parameters as out, a caller that still passes ref no longer compiles. Every call site here has to switch to out: the raw-material lookups by brand and code, the batch insert that builds six shared parameters, the state update with its additional parameter, the four-plus-one parameter update, and the two ExDataTable selects. The same switch is needed in the price-grade, part and data-request services and in any other caller. I still need to search the whole solution for remaining ref uses. One of those files also loses a using directive that probably is no longer needed.

I could have the helpers return the array or table directly. But Select already returns a count that most callers compare with zero, and the error object goes through ref AErrorObj, so a returned table would mean a tuple or a new wrapper type. Switching to out keeps every call's shape and changes one keyword per argument. That keeps a wide mechanical edit low-risk. The error object stays ref because callers create it and then check IsOK, so it really is input and output.

Failure paths need care. With out, the helper must assign on every path, including a failed select. Callers here already defend against that. The first lookup tests ret, table != null and Rows.Count > 0. The ExDataTable variants only touch table.Vdata inside the count > 0 branch, and the comment there says ret stays null both for no match and for a failed select, with the error object telling them apart. That still holds as long as the helper assigns null or an empty table on failure, which I need to confirm in its implementation. The redundant "= null" initialisers at the call sites are harmless, so I leave them.

Parameter lifetimes do not change. In the batch insert, the six parameters are still created once before the transaction and overwritten in full for every row. The count passed to CreateDBParameters must still match the indices filled. The comments about positional binding stay true because only the argument modifier changes.

A test should check that CreateDBParameters gives back an array of exactly the requested length with usable parameter objects. It should also check that a Select matching no rows returns a count of zero and leaves the output in a state the callers handle: null or empty, but never stale. Finally, it should run the brand-and-code lookup end to end and confirm the values still bind in order and return the same row as before.